The LorreLor test suite has grown many near-duplicate parameterized cases, and the finding-state theory spells out nearly every combination of deficiency flag, target date and close-out. I want it trimmed to a small representative set, in line with the other trimmed LorreLor tests, that still shows each input matters.

Today FindingStateFollowsDeficiencyTargetDateAndCloseOut runs seven InlineData rows. They cover deficiency and observation findings with no target date, a future date (5 days) and a past date (-5 days), plus one closed deficiency. Most rows repeat the same date logic on the other finding type. I plan to keep three rows, each moving a different input. A deficiency with a future date gives DeficiencyWithTargetDate. A closed deficiency with a past date falls back to Deficiency. An observation with a past date gives ObservationWithOverdueDate. Together they still vary the reportingVisible flag, the sign of the date and the close-out flag.

Turning it into a Fact, as the dashboard and suggestion-mode tests are becoming, fits poorly here. Three distinct inputs still read best as a theory. The cost is that a null targetDays is no longer exercised, and neither is the plain Observation, ObservationWithTargetDate or DeficiencyWithOverdueDate state. That gap is a conscious trade, and I will keep it in mind if the state logic changes. The sibling LorreLor tests for column naming and response-code texts are pruned the same way.